In the SKU form's `Gather` validation, the local that holds the current SKU row is called `drvSampleDraw`, a name that has nothing to do with SKUs. It misleads anyone reading or extending the checks, so it should be renamed to describe a SKU row, with no change in behaviour.

`Gather` takes `dtsSku.Current` as a `DataRowView`, returns true when there is no current row, and otherwise adds a message to `message` when `sku_name` or `group_id` is empty. The variable is named `drvSampleDraw`, which suggests a sample-draw record. It was probably left over from copied code, and it makes the method read as if it validates the wrong entity. I'm renaming it to `drvSku` to match `dtsSku` and what the row actually holds.

This is a pure rename within the method. Every use of the variable must change together: the null check and both field lookups. The rest of the method may use it too and still needs a look so no stale reference remains. Nothing outside the method can depend on a local. No behaviour changes, so a test only needs to confirm that the null-row early return and the two required-field messages still behave as before.